The input configuration control still builds against the project's own sensor-range types and panel-layout helper. The rest of the configurator is moving onto the shared Define.Utilities library, so this control no longer compiles. It needs to use the shared library's sensor-range values, vertical panel stacking and value-changed event name. The mapping from combo-box selections to sensor type and range must stay exactly as it is, and so must the panel layout, so that saved configurations and the page's appearance do not change for GF40 and ZEN16 users.

The control turns its combo-box selections into a SensorType and a SensorRange. For NTC, range index 0 gives thermistor A and any other index gives thermistor B. On ZEN16, the pot mode uses index 0 for the first range and anything else for the second. On GF40 the mains input mode is a PULSE with the GF40 mains range. The attenuator uses index 0 for voltage and every other index for current. Going the other way, a GF40 mains range selects the frequency mode index. The control lays out the title, input, scaling/offset, display and (for GF40 only) output panels by calling UIhelper.AddPanelToUI with a running y value. When the user edits, it raises OnValChanged.

The problem is that it imports WorkBench.DataClasses.CalibTypes. The neighbouring files are switching to Define.Utilities, with UIHelper.AddPanelToUI_Vertical and UIHelper.ShowUCinPanel, and the scaling editor raises a ValueChanged event. Those shared types probably spell the same ranges differently. Once the old namespace goes, this file breaks on every old member name.

I could keep the old enum and convert at the boundary, or add using aliases for the old names. Either way there would be two definitions of the same sensor ranges, and they would drift apart as the shared library grows. So I switch the import and rename each use directly. MAINS_FREQ_GF40 becomes MAINS_FREQ_MERLIN. ThermistorA and ThermistorB become NTC_1 and NTC_2. On ZEN16, Pressure and POTENT become POT_0to1 and POT_0to18. Voltage and Current become Atten_2dp and Atten_1dp. I still need to confirm in the shared library that each new member means the same physical range as the one it replaces, and that the underlying values match. Stored configurations probably persist these ranges, so a mismatch would silently change existing setups.

The layout calls move to UIHelper.AddPanelToUI_Vertical with the same arguments: panel, x, column offset and the ref y. The 5-pixel gap above the title and the 8-pixel gap below it stay, and so does the order of input, scaling, display and then the GF40-only output panel. The input loop branches on finalInputPanel, but both branches make the same call. I keep that as it is and only rename, so the layout cannot shift. I should check that the vertical variant advances y in the same way the old helper did.

The change-notification method now tests and invokes ValueChanged in place of OnValChanged. The event declaration in this control, and everyone who subscribes to it, has to be renamed to match. The parent configurator page and the other files that stop using UIhelper, StartScreen_GF40 and the appDir path prefix are part of the same move and need the same treatment. The whole project then has to build without the CalibTypes namespace.

A test should pin down the selection-to-range mapping at its boundaries. NTC index 0 must give NTC_1 and index 1 must give NTC_2. On ZEN16, pot index 0 must give POT_0to1 and any other index must give POT_0to18. Attenuator index 0 must give Atten_2dp and index 1 must give Atten_1dp. The GF40 mains index must give PULSE with MAINS_FREQ_MERLIN, and loading MAINS_FREQ_MERLIN back must select the frequency mode index. A layout check should confirm that the panel y positions are the same as before, that the output panel appears only for GF40, and that editing a field still raises ValueChanged exactly once.